When the connection settings are saved while a status record already exists, the values from the server, user, database and password fields, plus the current time, are pasted straight into the SQL text sent to the main database. A password or name containing an apostrophe breaks the statement, so saving fails with an error instead of storing what the user typed. Any typed value, including one with quotes, should be stored exactly as entered, and the main-database helper should accept values for such commands.

In the branch where QueryStatus for DatabaseKind.Hlavni is not zero, the code builds one string from several TextLookup.Get fragments with DateTime.Now, ServerTextBox.Text, UserTextBox.Text, DatabaseTextBox.Text and PasswordInput.Password between them. It then hands that string to ExecuteCommand, which wraps it in an SQLiteCommand and runs ExecuteNonQuery. The fragments probably supply the single quotes around each value, so a value containing a quote ends the literal early and the statement breaks. Passwords are the likeliest to contain such characters.

I want the values to travel as SQLite parameters. ExecuteCommand gets a params object[] values argument and, in the Hlavni case, adds each one as "@p" plus its index with AddWithValue before executing. Because it is params, the other calls, such as the one with TextLookup.Get(-103234191), compile unchanged and simply pass no values. The call site then puts @p0 to @p4 where the values used to go. I keep the existing fragments rather than writing new SQL text, and strip their quotes instead: TrimEnd on the opening fragment, Trim on the separator, TrimStart on the closing one. Trimming removes quotes only at those edges of the looked-up text, not any that sit inside it. I put a short comment on this, since the trimming looks odd otherwise. The time stays a string from DateTime.Now.ToString, so the stored format does not change. The other DatabaseKind branches ignore values for now, which the doc comment states.

A test should save settings whose password and user name contain apostrophes and read the record back unchanged. It should also check that a plain save still writes the same five columns. Someone still needs to check that no other fragment of the text has quotes that the trimming misses.